The enum for word-search conditions is named with a typo, `eContion`, and the typo shows up everywhere conditions are built, compared or asserted. It should read correctly as `eCondition`, so the code is easier to read and search. Nothing about how searches behave should change.

The enum sits next to the other `e`-prefixed enums in ObmeLix.Common, and it holds `eStart`, `eAnd` and `eOr`. `WordCondition` stores one of them, `CreateWordConditions` assigns them as it splits the input into groups, and the matcher switches on them. A rename is the direct fix. Keeping an alias under the old name would make no sense for an enum with no callers outside the project. The members keep their names and values, and a comment notes that `eStart` is 0, so default-initialized fields keep their meaning.

Every reference has to move together: the `WordCondition` property and constructor, the switch in the matcher, the builder's ternaries, the `eOr` check in Utility, and this test. While I'm in those files I'm also fixing other misnamed items. `StartSWShellEx` gets its parameter renamed to `register`, which means the named-argument call in Setting must change too, and `ServiceCommandEx` becomes `IndexerCommandEx`. The test should keep pinning down that "bolt　M8|nut" yields Start, And, Or in that order and that matching ignores case.